The forced password-change test leaves two things unchecked. It never confirms that mismatched new passwords show the "No se pudo cambiar la contraseña" error. It never checks that after a successful change, restarting the app opens the menu without asking for the change again. Both paths should be pinned.

The test drives the forced password change with the driver `s`. It types a current password of "user123", a new one of "fresh1" and a repeat of "fresh2", then taps [CAMBIAR CONTRASEÑA], but it discards what the tap returns. It then tries a wrong current password and expects to stay on the change screen. After a valid change it waits for [menu] and asserts that `user.Password` is "fresh1" and that `MustChangePassword` is false. So a mismatched repeat could fail silently with no message, and nothing checks what happens on the next launch.

I plan to assert that the first tap's output contains "No se pudo cambiar la contraseña". For persistence I call `s.Restart()`, wait for [menu], and assert that the result does not contain [CAMBIAR CONTRASEÑA]. Checking only the in-memory flag would miss a stale session or a stored flag that forces the change again. This probably assumes `Restart` keeps the saved session and that `WaitFor` returns the screen text, which I still need to confirm in the driver.